The scanner program talks to the host straight from its scan threads, so host messages can go out concurrently and out of order. A 360 scan also reports completion or failure after every shot instead of once. The host should receive messages one at a time, in order, and hear exactly one completion or failure per scan, whether it is a single shot or a full 360 scan.

Today `Snap` calls `hardware_` directly: `StartingScanPass`, then `StoppingScanPass`, and then `CompletingScan` or `FailedScan` after every shot. In the 360 loop that means the host hears "complete" once per turntable step. The calls run on the `RunScan` worker thread, while the settings and show/hide handlers here call `scanner_.Hardware` from the UI. `ScanDataManager` also sends grids through that same property. Nothing orders these calls. My fix is to route every host call through one scanner method that checks `hardware_` and posts the call to the window's thread via `viewModel_.Post`. I then drop the public `Hardware` property so no caller can bypass it. I prefer this to locking each call site, because posting gives ordering for free and keeps the null check in one place.

`Snap` stops reporting the end of the scan. A new end-of-scan call takes the final result: for a single shot that is `Snap`'s return value, and for a 360 scan it is the loop's `ok` after the loop. How `ok` accumulates across failed shots still needs a look. Turntable calibration and alignment must post their messages too. A test should pin down that a 360 scan produces exactly one completion or failure, and that it comes after the last `StoppingScanPass`.